Inside the carrier-matching loop, the first word of the input is recomputed with a regex every time a two-letter alias is checked. That wastes work on every mapping and makes the condition hard to read. The first word should be derived once per lookup. Matching results must stay exactly as they are today.

Today the fuzzy pass walks every mapping and every alias. When an alias has length 2, the condition trims Versanddienstleister, takes the leading run of letters with a regex, upper-cases it and compares it to nameMatch. That value depends only on the input, never on the mapping or the alias, so computing it inside the nested loops repeats identical work for each two-letter alias. I will compute it once as firstWord, next to name, and reuse it in the ternary. This is better than caching inside the loop or folding it into name. Folding would be wrong, because name is built with spaces removed, so "SP Paket" gives "SPPAKET" and not "SP".

The behaviour must not change. The same pattern ^\p{L}+ runs on the trimmed input and is upper-cased the same way. The other library has the same inline expression, and I will hoist it there too so the two stay aligned. Tests should pin the documented cases: "SP Paket" maps to Sp, "Spedition Müller" does not, "123 Spedition" stays Other, and "DHL Express" still resolves as before.